Puzzle parts copied into a puzzle box keep a stale registry entry under the ticket they were copied with. Ticket assignment runs twice: an early pass that hands out the new ids, and a later pass in Start that registers them. By the time the later pass runs, the old ticket has already been overwritten, so the stale entry is never moved. Each copied switch and state should end up registered only under its new ticket. Other puzzle components use the same pattern and need the same fix.

AssignTickets walks the box's PeckSwitch and TrackedPeckState lists and gives each one the next id from ticketIds, setting ticket and shellReference. When register is true, it first calls Register with the object's current ticket and its new id. The comment assumes the current ticket is still the one the copied component came with. That only holds on the first call. The register pass comes second, after the non-registering pass has already written ticketIds[i] into sw.ticket and st.ticket. So Register receives the new id as the "old" one, cannot find the slot the part really occupied, and the stale entry stays behind. Calling Register in the first pass, or skipping the overwrite there, would change when the parts get their new ids, and the early assignment is probably needed as it is.

I will keep a per-instance list of the original tickets. The non-registering pass appends each part's ticket before overwriting it, in the same switches-then-states order as ticketIds. The register pass then reads originalTickets[i] instead of the live ticket. This depends on the call order: the non-registering pass must run before the register pass, or indexing fails. The part lists also must not change between the passes. I still need to confirm that order at every call site. The same change goes into PuzzlePokeButton, PuzzleLight, PuzzleSwitch, PuzzlePegBoard and the screen component. A test should run both passes and check that the registry no longer holds anything under the original tickets and does hold each part under its new ticket.